The sales chart that should show the top five stuff names by total sale value shows the wrong ones. It picks the five names that hold the most expensive single articles, not the five with the highest summed sales. The chart should rank names by their summed total.

Right now ss1 filters the articles to those whose Sale has FactorType.Sale and sorts them by Price descending. It then groups them by StuffName, projects each group to its name and summed price, and takes five. GroupBy keeps groups in the order their first element appears, so sorting before grouping only ranks groups by their priciest single article. The existing comment even admits this. A name with many cheap sales can total more than one with a single expensive sale and still be left out.

The fix is to drop the sort before grouping and sort the projected groups by their summed price descending before Take(5). Sorting articles before grouping cannot produce that ranking. The later code binds names and values from the same list in order, so labels stay paired with their values. The comment needs rewriting to match. A test should use a name with many low-priced sales that outsums a name with one high-priced sale and check that the first name makes the top five. Ties in the sum keep the order in which their names first appear.